In the casino grand prix, the place labels in the ranking panel and the top 30 list come out as the number followed by a question mark, such as "1?", when they should read "1位". Players see a broken-looking character where the rank suffix belongs. The place should read correctly wherever it is shown, and the league ranking test should check the place label as well as the names and points.

In RankingPlayerBase, the final branch of the rank label logic builds the text with string.Format("{0}?", model.ranking). The question mark is probably a place-suffix character that got lost at some point, since a literal "?" after a number makes no sense as a rank label. The earlier branches are not part of the problem. One of them puts "#" for non-grand-prix rankings of 1000 or more, and I leave both alone. The label colour comes from GetRankingLabelColor and does not depend on the text. The fix is to change that format string to "{0}位". Localizing the suffix through the same mechanism as "Win ranking point unit" might be cleaner, but it would widen the scope. The direct fix matches how the label is built now.

The league ranking test already opens the daifugo table, checks the CasinoGrandPrixPanelView and CasinoGrandPrixRankingListView, and matches the player names and points. Its regexes skip over the place label with ".*". I tighten both so that "1位" must come right before Rosa's entry, before the name in the panel and before the points in the top 30 list. That pins down the exact text and its position, so a garbled suffix would fail the test. I also update the test comment to describe the expected "1位" form.